Room custom property keys such as "map", "wave", "psw" and "reg" are spelled out as bare strings in several places, both where rooms are read and where they are updated. If a typo slips in, or a key is renamed in only one spot, the room data silently stops matching. I want every site to share one definition of each key so they cannot drift apart.

Right now UpdateCurrentRoomWave writes the wave index under the literal "wave", and the host's scene load reads the literal "map" from CurrentRoom.CustomProperties before calling LoadNetworkLevelAsync. The room list UI reads "map", "psw", "wave" and "reg" with its own literals. Nothing ties these strings together. A mismatch would not fail loudly. TryGetValue would return false, the host would skip the level load, and the room row would keep its prefab text.

The lobby controller is the natural owner, so I'm pointing both places in this file at NetworkLobbyContoller.GAME_WAVE_KEY and GAME_SCENE_KEY, and the room list at those plus PASSWORD_KEY and REGION_KEY. The constant values have to stay identical to the old literals. Otherwise rooms created elsewhere, and the lobby-visible property list, stop matching. I still need to check where the room is created and where that list is built. A test should confirm that a wave update and a map lookup round-trip through the shared keys.